Loading a remito's lines breaks, or behaves unpredictably, when a line's SKU has no barcode marked as internal. Such lines should still load, with an empty SKU code instead of an error, so remitos for those products can be viewed and processed.

The projection that builds each remito line takes the SKU code from `l.SKUEmpresa.CodigosBarras`, filtered to `EsInterno`. It calls `FirstOrDefault()` on the barcode entities and then reads `.CodigoBarras` from the result. When no internal barcode exists, that result is null. Whether this throws depends on where the projection runs. If it is evaluated in memory, it is a null dereference. If it is translated to SQL, it probably yields null, but that relies on the provider. Either way, it breaks on exactly the SKUs that lack an internal code.

I'd rather project to `CodigoBarras` first and then call `FirstOrDefault()`. That returns null for a missing code in both LINQ to Objects and in a translated query, and it pulls only the string column. A null-conditional access is not an option, because expression trees don't accept it. The other fields in the projection, such as `SKU.Producto` and `ProductoEmpresa.Impuesto`, are navigations that could also be null. That still needs a look, but it is outside this change. A test should load a remito line whose SKU has only non-internal barcodes, or none at all, and expect `CodigoSKU` to be null with no exception. A second case should check that an SKU with an internal barcode still gets that code.